The helper class that pairs a handwriting stroke with the panel it was drawn on has a misspelled name, RedoDrawingingInfo, with "ing" repeated. It shows up wherever the handwriting undo/redo stacks are declared and used, which makes the code harder to read and search. Give the class its correct spelling everywhere it is referenced, with no change to undo/redo behaviour.

The RepeatArea class keeps an undoDrawing stack of Panel and a redoDrawing stack of RedoDrawingingInfo. On undo it pops a panel, pops that panel's last stroke through the HandwritingEntry kept in Panel.Tag, and pushes the pair onto the redo stack. On redo it does the reverse. The logic is fine. Only the type name is wrong: the class declaration carries the doubled "inging", so every use copies the typo. Another form holds the same undo/redo pair and has the same references.

I rename the class itself and update each reference: the field declaration and both handler bodies here, and the matching spots in the other form. A type alias or a wrapper that keeps the old name would only keep the typo alive. The class is internal, so nothing outside the assembly can depend on its name. I still need to search the whole project for any remaining "RedoDrawinging" text, for example in other files or comments. There is nothing new to test. The build succeeding is the check, and the existing undo/redo behaviour should stay the same.